In GetCloudElementElements the local names hide what they hold. The list of cloud elements is called `dynamics`, and the fetched JSON response text is called `request_url`, which misleads anyone reading the code. The names should say what the values are, and behaviour must stay exactly the same.

Right now GetCloudElementElements fetches the service description once if serviceJson is null. If serviceJson is set, it calls WebRequestHelper.GetRequest on the list route, with the access token and page language injected. When the returned string is not empty, it deserializes that string into a List<CloudElement>. The string holds the response body, yet it is named `request_url`. The list is named `dynamics`. Both names make a reader think they are looking at something else. I am renaming them to `response` and `elements`. That matches the parameter of fillCbxInstances in the form code, which I am renaming to `elements` at the same time, along with similar cleanups of names like tmp_object and spliter.

This is a pure rename, and the control flow stays the same. An empty response, or a null serviceJson, still returns an empty list. The names are local, so no callers change. A test only needs to pin that down: a null or empty response gives an empty list, and valid JSON gives the deserialized elements.